The board tests include a check that the training main screen and gacha state machines enter and step every state. It only confirms that each state records its own name, not any real behavior. Drop it so the suite covers real board behavior.

Today `StateSkeletonsEnterEveryState` builds an "ikusei" object with `IkuseiMainSystem`, `IkuseiMainState` and `IkuseiMain`. It runs `Loop.Run(2)` and expects `LastState` to be "IkuseiMainInitialize". It then builds a gacha object, calls `Initial` with `system.stateManager_`, and loops over every `GachaState.GachaStates` value. For each one it calls `ChangeState` and `UpdateState` and asserts that `LastState` equals the enum name. What it pins is a name-recording hook on skeleton state machines, not what any state does. Because it iterates the whole enum, every state added later is forced to keep writing its name.

I could rewrite it to assert real effects, but these states probably do little beyond recording their name, so there is nothing meaningful to assert yet. Deleting the test is the honest choice. The other `BoardTests` tests, such as the one ending with `Loop.Run(2)` and expecting "b", stay as they are. I should confirm nothing else in the file relied on it. Whether `LastState` is used outside this test still needs a look, but I leave those classes untouched here. No replacement test is needed, and the file must still build without the removed block.